Printed lab reports have several faults. The NABL logo never appears in the browser. The QR code image is served with a malformed data URI. Test groups come out in the wrong order once a group's order reaches double digits. A test code can be printed under rules meant for another test code that merely contains it. The QR and SMS links verify only the test and bill, not the branch and user named in them. When preparing a report fails, the page shows nothing. Each of these should be fixed so reports render correctly and failures are visible to the user.

In the print preview code, every template branch replaces [NABL] with an img tag whose src is built from Server.MapPath("~"). That is the physical folder on the server's disk, not a URL, so the browser cannot load the logo. I will use ResolveUrl("~/LabResult/Img/Lab-NABL.jpg") in each of these branches. That gives an application-relative path such as /LabResult/Img/Lab-NABL.jpg and keeps working if the site runs under a virtual directory. A hard-coded leading slash would break in that case. The combined-print path builds the same tag in another file, so it needs the same fix. The tests should assert the exact tag, <img src='/LabResult/Img/Lab-NABL.jpg' />, and not just the file name. The old disk path also contained that file name, so a name-only check passed anyway.

PGN_ORDER is added as an untyped column, so it holds strings. It is probably used to order the groups later, and a string sort puts "10" before "2". Typing it as int gives numeric order. That exposes another problem: GetPgnorder's result was only checked with Information.IsNothing. An empty string would pass that check and then fail on assignment to an int column. I will guard with string.IsNullOrEmpty, so a group without an order leaves the cell as DBNull.

The check ss.Contains(yy) is a substring match on what appears to be a comma-separated list of pdcodes. A short code like "HB" matches any longer code that contains it. Splitting ss on commas and testing membership gives exact matches. Whether the list can carry spaces around the commas still needs a look where ss is built. If it can, trimming would be required.

The QR link is signed with an HMAC over the pdcode and bill number only. Yet it also carries HoCode and uscode, and the receiving page acts on those. I will add Session["HoCode"] and Session["usercode"] to the signed string, in that order, to match the parameter order in the URL. The page that checks APIQRview must compute the same concatenation, and so must the SMSLinkView producer and checker. Those live elsewhere and need updating together, or every existing link fails. Tests should show that the right signature opens the report and that changing uscode alone with the old signature is rejected. In the same block, the data URI prefix "data:image//png" has a doubled slash and becomes "data:image/png".

Today the outer catch only writes the exception to the log file, so the user sees an empty page. I will have it put "The report could not be prepared." into divNoData and remove its display style so the message is visible. A mail caller that runs PrintMethod and then sends the result must not mail an empty report in this case. So PrintMail should also return when PrintAreaDiv is empty. It should not index patient.Rows[0] when the patient lookup comes back empty, and should drop the name from its message instead.

Beyond the signature and NABL assertions, a test should feed a bill whose patient record is missing through the mail path. It should expect "No e-mail address is on record: the report was not mailed." and no exception. The QR test should rebuild the link with the extended HMAC input, check the single-slash data URI, and confirm that following the link opens the report without the "Invalid Session" message.